When a ticket is parsed from received badge data, its ID is padded to a width taken from the badge-port length setting. Other places that format badge IDs take the width from the badge length the HR master data supplies. Parsed ticket IDs should match those widths so comparisons and lookups line up.

Right now the parser takes characters 2 to 17 of receivedStringData and strips leading zeros. It then refills the result through ZTStringFiller.FillData, with the width read from SectionDef.BadgePortLengths / ParamDef.BinaryBadgePortLength and forceMaxLength off. The rest of the code is moving to one source for badge width, SectionDef.HRMASTERDB / ParamDef.QTCHRBADGE. That is the value the portal sync writes from portalInfo.QtaChrBadge, and FillIdTicket in the transactions formatter now reads it too. Keeping the old port-length key here would let a parsed ticket and a generated one be padded to different widths.

So I only swap the key the width comes from. The substring, the zero trimming and the non-forced fill stay as they are. The _idSubject extraction is untouched. I should still check whether anything else reads BinaryBadgePortLength, or whether that parameter can go. A test should feed a fixed record with leading zeros in the ticket field, set QTCHRBADGE, and check that _idTicket is padded to exactly that width.